The OAuth parameter encoder lets non-ASCII letters such as "é" or "ü" through without encoding, because it treats any Unicode letter or digit as unreserved. Where a character is escaped, it writes the UTF-16 code unit and not the UTF-8 bytes. The resulting values disagree with what OAuth servers expect, so requests that contain non-ASCII text fail signature checks. Only ASCII letters, digits and "-_.~" should stay literal, and every other character should be percent-encoded as its UTF-8 bytes.

At present the encoder walks the string one UTF-16 char at a time. It keeps any char for which Char.IsLetterOrDigit is true, and that includes non-ASCII letters. Everything else is emitted as "%XX" from the char's numeric value. That fails in two ways. Accented letters pass through raw. Other non-ASCII chars are escaped from their code unit, so a value above 0xFF gives more than two hex digits, and surrogate pairs are split. OAuth percent-encoding works on UTF-8 octets, so I will iterate over Encoding.UTF8.GetBytes(parameter) and cast each byte to a char for the unreserved check. That check also needs a `symbol < 0x80` guard. Without it, a byte such as 0xC3 cast to char is 'Ã', which IsLetterOrDigit would accept.

Hex output now comes from the byte, so it is always exactly two digits. The StringBuilder capacity of Length*3 is no longer a true worst case, because one char can become up to three UTF-8 bytes, i.e. nine output chars. It is still fine as an initial size, and I'll reword the comment to say so. Tests should cover "é" → "%C3%A9", an emoji written as a surrogate pair → four escaped bytes, space → "%20", "&" → "%26", and unreserved ASCII kept unchanged.